The explorer's confirmation and warning prompts pass their button, icon and default-button settings through local aliases: DialogFlags, DialogIcon and DialogOptions. These names hide that they are the standard Windows Forms message box enums. Readers have to look up the using block to understand a call, and searches for the real type names miss these sites. The same aliases are repeated in several other source files. I want every prompt to name the real framework types directly, so the code reads like ordinary WinForms. Every prompt must look and behave exactly as it does today.

Right now the file declares three using-aliases at the top. DialogFlags stands for System.Windows.Forms.MessageBoxButtons, DialogIcon for MessageBoxIcon, and DialogOptions for MessageBoxDefaultButton. Every ShowMessage call on the ConfirmDialog singleton goes through them. That covers the folder-delete and product-delete confirmations, the "folder not empty" warning in the delete loop, the license-pack removal confirmation, and the assign-license question. Nothing is wrong at runtime. An alias is only another name for the same type, so DialogFlags.YesNo is already exactly MessageBoxButtons.YesNo. The problem is only about reading and searching: a call like DialogOptions.Button2 gives no hint that it picks the default button. The file comment even has to explain that "Button2 makes No the default answer".

I plan to drop the three aliases and write the real enum names at each call site. I could keep the aliases and give them clearer names, but that still leaves a private vocabulary for a framework type everyone already knows. I could also fully qualify each use as System.Windows.Forms.MessageBoxButtons, but these calls are already long single lines, and that would make them much harder to scan. The file already uses DialogResult unqualified in the same comparisons. So the System.Windows.Forms namespace is probably imported already, and the short names should resolve. I still need to confirm that import exists in the file's using block rather than assume it. If it is missing, I add a plain namespace import, not a new alias.

I also need to check that nothing else in scope is named MessageBoxButtons, MessageBoxIcon or MessageBoxDefaultButton. A type with one of those names in an imported namespace or in App.Explorer would make the short name ambiguous or bind to the wrong type. Everything here must keep the same values. The delete and license-pack confirmations keep YesNo, Question and Button2, so No stays the default answer. The folder-not-empty warning keeps OK, Warning and Button2. The assign-license prompt keeps YesNo, Question and Button1, so Yes stays its default. The control flow around these calls stays as it is: early returns on DialogResult.No, the return true after the folder warning, and the picker flow after a Yes. Only the spelling of the arguments changes.

The other aliases in the block, such as Connector, DataRow2, DataSession, Executor and FilterExpression, are out of scope. I leave them alone so the change stays small and reviewable.

The same three aliases appear in other files: the device-tree code, another explorer file, and the printing/export file, which declares only DialogFlags and DialogIcon. Those files get the same treatment so that no file still defines or uses the aliases. Their calls include both the five-argument ShowMessage and the four-argument A overload, and the same rewrite applies to both. After that, a project-wide search for DialogFlags, DialogIcon and DialogOptions should find nothing. If it finds a leftover use, the build will fail because that alias no longer exists.

This is a pure rename, so the main check is that the project compiles cleanly in every touched file. A test can also verify that each prompt shows the same buttons, icon and default button as before. The key case is that the delete confirmations still default to No, and the assign-license prompt still defaults to Yes. Where ConfirmDialog can be stubbed, asserting the exact enum values passed at each of these sites would lock in that the meaning did not change.